After the ITP name dialog opens the plan editor and the user finishes, or after they cancel the dialog, the main window and the Project Manager stay disabled and no longer take input. The dialog should end so that every window becomes usable again, while the caller still decides when the form is disposed.

The dialog is shown modally. Its add path runs the CreateITPMain editor with ShowDialog, and when that returns it calls this.Hide(); btnCancel_Click also just hides. Hiding a form does not end its modal loop in the proper way. As a result, the windows that the dialog's ShowDialog disabled are left disabled, and the main window stops responding. The test harness has covered this up by re-enabling every open form between classes. Setting DialogResult instead, OK after the editor closes and Cancel on cancel, ends the modal loop cleanly and restores the owner windows. It also still avoids Close, so the caller keeps control of disposal. The OK result is set only when txtITPName has text, as today.

Tests should assert that no window is disabled and no dialog is left open. They should check this both after a plan is made and after the "Select atleast one document." refusal. The harness's blanket re-enable loop should go so it cannot hide the bug. The plan-making test should exit the editor through its own exit button rather than calling Close directly.